On the 006 page, a room whose area has been split through 詳細計算 (for example Bed entered as 8 + 2 m²) is counted more than once in the ventilation judgement. The panel then shows a required airflow and a count that differ from the same project without the split. The judgement should count such a room once, so that the shown values match the unsplit project.

In basRoomList, the loop over frmMain.flexRoom picks out rows for the current ModArea. It sets Room_Type1 from column 2. It then branches on intAreaSw to decide how to read the floor and area. But intAreaSw is not refreshed from the row being read, so a 詳細計算 room's detail rows are probably handled as if they were plain rooms. Each part is then probably treated as its own room, and the totals behind lblKanki_0 and lblVC_0 come out wrong. The fix I want is to read intAreaSw from column 30 of each row, next to Room_Type1, so the branch follows that row's own setting. I am choosing this over filtering duplicate rows afterwards, because the branch that handles detail-calc rooms is already there and only lacks its switch. I still need to check how column 30 is filled when the grid loads and what the branch does when the switch is set.

For the test, I insert the tblRoomCalc rows for RoomID 2 the way 005 saves them: seq 3 at 8 m², and seq 4 named Loft at 2 m², both at 2.4 m height. The test should then assert that the judgement panel shows the unsplit project's values, 55.00 and 1.96 回/h.